On the Form 7202 entry screen, the Line 38B and Line 40B "Add" buttons open the days-included dialog even when saving the main record did not go through. The new days entry can then attach to a record that does not exist yet. A failed insert or update is also silently ignored, so Save and Continue closes the form and the user's data is lost. The days dialog should open only when the record is actually saved. A failed save should keep the form open.

Both add handlers call VerifyAndSaveCustomerInfo and then build a frmOLTF7202DaysIncluded with mdecRecordID, "ADD", 0 and the line tag, whatever the outcome of the save. If the save was rejected or failed, the form is probably still in mstrAction "Add" and mdecRecordID probably does not point to a real form_7202 row. The days entry would then be created under a bogus parent. I'll add a guard right after the save call in both handlers: if mstrAction is still "Add", return before opening the dialog. This relies on a successful insert moving mstrAction off "Add". I still need to confirm that in the save path. If it doesn't, the guard would block every first-time add.

The catch block in the save logs through BraneNo.JALVOTIXStoreException and swallows the exception. Its comment says plainly that blnErrFlag stays false, so Save and Continue closes the form after a failed insert or update. I'll keep the logging and not rethrow. I'll set blnErrFlag to true so the caller keeps the form open, and update the comment to say so. Rethrowing would change error handling for every caller, which is more than I need.

While I'm in the update branch, the cached mstrF7202WhoseInd is never refreshed after XMLQuery succeeds. A later comparison would then see a stale value. I'll assign lstrWhoseInd to it after the query. Tests should check three things. Clicking either add button on an unsaved or failing record does not open the dialog. A thrown save leaves the form open. A successful update updates the cached whose-indicator.